On the IO screen, running a command such as SetLState on the selected row refreshes the property grid but throws the selection back to the root. The user loses their place, so repeating the command on the same row fails. The selection should stay on the same row after a refresh.

The refresh method rebuilds each top-level item as a new tpuPropertyItem, and each child as a new tpuPropertyItemUnit. It then swaps these into propertyGrid.Items[i]. The grid's Selection still points at the old objects, which are no longer in the tree, so the method ends with propertyGrid.SelectRoot() to get back to a valid state. That call is what loses the user's row. The fix is to check identity during the rebuild: when Selection is the old child at [i][j], point it at the new unit, and do the same for the top-level item before it is replaced. Then the SelectRoot call can go. I prefer this to matching by Name, because names may repeat across groups. The existing Name comparison on selection stays.

One edge case needs care. selection is read after the child loop, so if a child was selected it already holds the new unit, not the old one. That probably still works for the later Name check, but I'll look at it. The test should select row (0,0), run SetLState, assert that grid.Selection is the very same object as the new Row(grid, 0, 0), and then run SetLState again and expect the value to flip back to Activated.